The main ribbon is missing several entry points. The older stage-by-stage assistant cannot be opened from the assistant group; only the new assistant can. The people group has no entries for the external employees list or the historical external employees list. The competences group has no entry for competence models. The configuration menu offers no way to open the whole administration, only entries that open it on one type. Users must take roundabout routes to reach these screens. Each one should be reachable with one click from its matching ribbon group, and the people entries should be the same however the ribbon is built.

Today the ribbon is built by hand. Each entry follows the same pattern: create a ButtonTool with a navigation key, set its caption and appearance, add it to ultraToolbarsManager1.Tools, and then add it to a ribbon group with AddTool(key, false). The assistant group gets a button for NAV_CALNEREN_ASSISTANTNEW with caption MDIMain_lbl_lblAssistant2. The people group ends with the historical employees button. The competences group ends with the large people button setup. The configuration popup in the help group is created and attached, but nothing opens the whole administration. None of the screens users are asking for has a tool, so the only fix is to add tools for them.

For the older assistant I add a button keyed NAV_CALNEREN_ASSISTANT, captioned MDIMain_lbl_lblAssistant1, with the 32_INFO image. I place it before the new-assistant button so the two sit together in that group. The stage assistant also gains a way to open a given stage with its headers shown, and the new assistant's stage links can use that. When the new assistant tab is already open, reloading data now refreshes that tab's percentages. Both changes live in the assistant form, so the ribbon side only needs the button itself.

The people group needs two entries, one for NAV_PA_EMPLOYEES_EXTERNAL and one for NAV_PA_EMPLOYEES_EXTERNALHISTORICAL. The competences group needs one, for NAV_COM_COMPETENCESMODEL. All three are small image-only buttons, so I want a short helper instead of copying the six-statement block each time. The helper creates the tool with its key, caption and small image, sets it to ImageOnlyOnRibbonSmall, registers it with the manager and adds it to the group. I don't go back and refactor the existing hand-written blocks. That would make the change much larger than the feature needs. The stage assistant button keeps the explicit form because it sets a large appearance image, not a small one.

Further down there is a second place where the people group's employee buttons are added again, inside a conditional block. If I add the external entries only in the first place, the ribbon differs depending on which path builds it. So the same two calls go in both places. I still need to check whether that second path runs on a freshly cleared toolbars manager. If it doesn't, adding a tool whose key already exists in the manager's Tools collection would fail. The new keys have to match whatever the existing historical button does there.

For the configuration popup I add a NAV_ADMINISTRATION button captioned MDIMain_lbl_lblAdministration. I attach it right after the popup is added to the help group, so it comes before the entries that open the administration on one type. Every new key and caption still needs a look in the rest of the project: the constants and localized labels must exist, and the tool-click handling must map each new key to the right form. Without that mapping the buttons would appear but do nothing.

A test should check that each new key is registered exactly once in the toolbars manager. It should check that each key sits in the expected group: stage assistant in the assistant group, both external lists in the people group, competence models in the competences group. It should check that the administration entry is the first of the administration items in the configuration popup. The people group should contain the same tools whichever build path ran. Clicking each entry should open its screen. Reopening the assistant while its tab is already active should update the displayed percentages.